When a receiver fails to open the target file (for example because its directory does not exist yet), the interaction appears to stay registered. A retry with the same interaction id then cannot start. A failed open should leave no trace, so the same id can be retried once the problem is fixed.

The only change is a new contract test, so the behaviour it pins lives in LantavoFileReceiverWorker. The test calls HandleInitiateSaveFile with a target inside a directory that does not exist yet and expects a LantavoFileUploadException. It then creates the directory and calls HandleInitiateSaveFile again with the same interaction id. After that it sends one package of three bytes and calls HandleEndSaveFile. Finally it checks that the file holds exactly those bytes. If the worker records the upload under the id before the open succeeds, or does not remove that record when the open throws, the second initiate would probably be refused as a duplicate or reuse a broken entry.

The test covers the retry path end to end, not just that a second initiate call does not throw. That way a half-registered upload cannot slip through and corrupt the later write. Whether the worker already handles this correctly still needs checking against its code. The test goes next to CanceledUploadRemovesThePartialFile and uses the same temp directory, _dir.